When a level is generated, random-colour pieces can still form a ready-made line of three. Today only the two pieces to the left of a cell and the two above it are checked. A piece that sits between a matching pair, or before one, is not caught. Freshly loaded boards should never contain a line of three made with random pieces, whatever the palette size.

At the moment `avoidLineAt` runs inside the cell-initialisation step, right after each item is placed. It only looks at the two cells before the piece, to its left and above it. That works while cells later in the order are still empty. It misses any pair that sits on both sides of the random piece, or after it, such as a fixed pair below it or to its right. I plan to check all three pair positions in each direction: the two before the piece, one on each side, and the two after it. Because that needs neighbours that are not filled yet, the check has to leave the per-cell init and run as its own pass once every cell is filled. Pieces that have `hasInitialColor` stay untouched.

The test for level 91 should place fixed pairs, made of digits 1 to 3, with random cells (digit 0) beside them, between them and above them. It should use a four-colour palette. It should assert that no row or column holds a run of three and that all four colours appear. It should also check that the fixed cells keep their colours.